The reflection-based DeepCopy helper in the Sense namespace breaks on ordinary object graphs. A null argument throws, and a null field inside a copied object also fails, so that field is quietly left at its default. Objects that point back at each other, such as a child holding its parent, recurse until the stack overflows. Types without a parameterless constructor cannot be copied at all. Arrays and private fields declared on base classes come out wrong or empty. Static fields are overwritten during the copy. DeepCopy should produce a faithful, independent copy of any such graph and preserve shared and circular references.

Today DeepCopy calls GetType on obj before any null check, so a null argument throws. Because the recursion runs inside a try/catch per field, a null field just leaves that field at its default. Nothing tracks which objects have been visited, so a cycle like parent and child recurses without end. Activator.CreateInstance needs a parameterless constructor, and for arrays it has no length to work with. GetFields on the runtime type never returns private fields declared on base classes. Including BindingFlags.Static means every copy rewrites shared static state with recursively copied values.

I'll thread an ObjectIDGenerator and a dictionary from id to copy through the recursion as optional parameters, so public callers keep the same signature. The order matters: the copy has to be registered in the dictionary before its fields or elements are recursed into. Otherwise a back-reference finds nothing and the cycle is not broken. Null returns immediately. I considered routing through the existing DataContract serializer path in the same class. It needs serializable types, though, and is heavier, so I'll stay with reflection but make it complete. FormatterServices.GetUninitializedObject creates the instance without running a constructor. Walking BaseType with DeclaredOnly reaches every level's private instance fields, and static fields are dropped. An array gets Clone for shape and element type, then each element is deep-copied back in, which also handles arrays of value types.

The per-field catch stays, so a field that still can't be set (readonly or init-only cases, probably fine via reflection) is tolerated. Tests should pin down several cases. DeepCopy(null) returns null. A parent/child cycle copies, and the copied child's parent is the copied parent. Two fields referencing one object still share a single copy. A type with only a parameterized constructor copies. A base-class private field carries over. Arrays are independent. A static field's value is untouched after copying.